The standard UI control interface forces every std control, such as the scrollbar, toggle and text, to carry layout and child-parenting methods that nothing calls through the interface. The interface should shrink to what callers actually use, so controls stop copying that boilerplate.

Today IControlStd declares getGameObject and getRectTransform, plus setRectTransform, setRectTransformOffsets, setAlignment, setPivot and addChild. Every implementation, ScrollbarStd among them, has to write each of the last five as a one-line forward to UIHelper or TransformUtils. In ScrollbarStd, setRectTransformOffsets and addChild look like they exist only to satisfy the interface. If callers reach the layout helpers on concrete types or through UIHelper directly, the interface only adds copying. My plan is to cut it down to getGameObject and getRectTransform. Anything that needs layout can go through getRectTransform and UIHelper.

In ScrollbarStd I drop setRectTransformOffsets and addChild. I keep setRectTransform, setAlignment and setPivot as plain public methods, because concrete-type callers probably still use them. That is why I only remove methods rather than the whole forwarding set. ToggleStd loses setRectTransformOffsets and TextStd loses addChild for the same reason. Before removing anything, I still need to search for callers that pass controls as IControlStd or that call the dropped methods. Building the project will catch any I miss.